Status messages are reported through one status setter, but call sites across the demo page describe the message's kind with differently named flags ("normal", "error", "busy", "working"). Some of those names read opposite to the others, so it is easy to mark a message the wrong way. I want a single, consistently named flag on every status call, so each message clearly reads as good or not good.

In the 3D reinit restore path, every SetStatus call passes `normal:`. The "reopening", "reopened" and "reassembling" messages pass true. The refused-and-reopened message and the refused message after reassembly pass false. The final fallback passes `refused == null`, so it is true only for the pick-a-look prompt. Elsewhere the same setter is called with `error:`, `busy:` or `working:`, and `error: false` means roughly what `normal: true` means here. That is the cause of the confusion. I am settling on one boolean, `ok`, across every caller instead of keeping several aliases, because aliases would keep the inverted readings alive.

In this file the rename is mechanical. Each `normal:` becomes `ok:` with the same value, including the `refused == null` expression. The `!Stale(gen)` guard and the resumed `_clock` stay as they are. SetStatus itself and every other caller also need updating. Any caller that used `error:` needs its value inverted. `busy:` and `working:` have no clear good-or-bad meaning, so each of those needs a look to decide whether the message is a failure. A test should check that after a restore where something was refused, the final status is flagged not ok. It should also check that the pick-a-look prompt is flagged ok.